The name-markup code spells out System.Text.StringBuilder at every use, in the run builders, the flush helper and the plain-text join. That is noisy and out of line with the cleanup going on across the mod, where fully qualified type names are being replaced by ordinary using directives. Tidy this file the same way, with no change in behaviour.

NameMarkup already imports System and System.Collections.Generic, but it writes System.Text.StringBuilder in full in four places. Two are buffers, one in FromRendered and one in the raw-markup parser. The third is the buffer parameter of Flush, and the fourth is the builder in Plain that joins run texts. Nothing is broken. It is a readability issue, and the same kind of tidy-up is happening elsewhere: Interlocked, Array.Empty, SpriteRenderer and TextMeshPro are losing their namespace prefixes. I want this file to follow the same convention.

The simplest approach is to add one using directive for System.Text and shorten all four references. I could use a type alias, but that would be unusual next to the plain usings already here. I also have to make sure System.Text brings nothing into scope that clashes with names this file uses, such as Rgb, NameRun or NameChar. That looks unlikely, but the compiler will confirm it. Flush keeps its signature in every way that matters, so its callers need no changes. This is a pure refactor. The existing tests on the parsing and rendering of runs, and on Plain's output, should pass unchanged, and no new test is needed.